Several tests each repeat the same windmill bonus steps: wait for the bonus popup, let the windmill turn, tap it to stop, then wait for the prize panel. They also repeat the same last-move board setup. Fold these into one shared place each, so that a change to the windmill flow or the last move is made once and tests stay short and consistent.

In this test, after adding 9000 points and starting CheckObjectives, the code runs until BonusPopup shows, runs 95 frames, calls Windmill.TapToStop, runs until BonusPrizePanel shows, and hides the panel. The same sequence appears in one level-completion test, with a 1800-frame limit on the popup wait, and in the booster test that checks the prize. I'll move it into one static helper on BoosterTests. It takes the popup wait limit, defaulting to 900, and returns the BonusPrizePanel. Returning the panel rather than hiding it inside the helper lets the booster test still inspect the panel's sprites, while the other callers just call Hide on the result.

Here the popup wait had no explicit limit, so I should check what RunUntil's default is. It may not match 900, and a tighter limit could make this test fail. The level tests' repeated last-move setup gets its own private helper, and passing a score of 0 covers the no-more-moves case. Since this is a refactor, the existing tests should pass unchanged.